Tapping a parcel on the map often fails to show its plot number. When the parcel layer is stored in a different spatial reference from the map, such as WGS84, the tap finds nothing. When several parcels are hit, the callout repeats the first parcel's number instead of listing them all. Pressing Query before the layer has loaded crashes. Load and tap failures are swallowed silently, leaving a blank map with no explanation. The tap should find the parcel under the finger whatever the layer's spatial reference, list every hit, and tell the user when something goes wrong.

In the tap handler the code projects the tapped location into `projectedLocation`, widens it by `mapTolerance` into an envelope, and queries the feature layer. The envelope is tagged with `MyMapView.Map.SpatialReference`, though its coordinates are the projected point's. When the layer is in another spatial reference, such as 4326, the query gets coordinates in one system labelled as another, and the envelope misses the parcel. The fix is to tag the envelope with `projectedLocation.SpatialReference`, so the coordinates and their label match. Projecting back into the map's reference would also work, but it would undo the projection the code has just done for the query.

The results loop is also wrong. It reads `features[0]` on every pass, so several hits show the first parcel's number. I will append each `feature`'s "plotno_1" value, separated by ", ". Concatenating the attribute object directly means a missing value adds nothing instead of throwing, as the `ToString()` call did. This relies on `plotnoDetails50` starting as an empty string, which I need to confirm. Next, the zoom calls `SetViewpointGeometryAsync` with the built extent and a padding of 9. That extent is only a point, so there is no area to fit. I will centre on its centre and keep the scale. The MAUI map view wrapper needs a `SetViewpointCenterAsync` that forwards to the native view and returns false when there is none.

`OnQueryClicked` calls `_featureLayer.ClearSelection()` straight away. `Initialize` is not awaited, so the field can still be null and the call throws. A null-conditional call is enough here. The rest of the query path still needs a check for the same assumption. The catch blocks in `Initialize` and in the tap handler only build a message string and drop it. Both will now show a "Sample error" alert through `Application.Current.MainPage.DisplayAlert`, and the constructor comment should say so.

The test should put a single parcel in a 4326 layer, tap at 400 300, and check the callout. It should read "Plot No: 12A" followed by "Lat: -1.281 Long:36.820", and "selected: 12A" must appear. That tests the envelope's spatial reference and the centring path together. A case with two overlapping parcels would be worth adding to check the comma-separated list.